In the waiting room, character name tags do not sort correctly against each other. The name tag prefab now nests the tag under a panel that depth sorting relies on, but the tag behaviour is still attached at the root. It should sit on the nested tag so sorting works.

Right now CharRnd takes m_NameTag, which it instantiates when it is missing and attaches under m_TR. It reads CharNameTag from that root object and adds one there if none is found. After that it calls SetPos with m_Body and NAMETAG_HEIGHT, then Refresh with the info. The prefab places the actual tag under a child named "Tag", and that child sits under the panel that CharNameTag_Depth sorts. A component on the root is outside that hierarchy, so positioning and refreshing act on the wrong object for depth ordering. The fix is to find the "Tag" child and get or add CharNameTag on that child.

I assume the prefab always contains a child named "Tag". If it does not, Find returns null and the call throws. That is acceptable because it is a prefab contract, and the prefab needs a check to confirm it. A test should spawn two characters in the waiting room and check that their tags sort by depth, and that reuse does not add a duplicate component.